When the camera rig starts, or is re-targeted, while pitched upward, the stored up/down angle comes out as a large value near 360 instead of a small negative one. The reset and limit logic then misbehaves. Pitch should be captured as a signed angle so looking up works correctly.

Unity's localEulerAngles.x and eulerAngles.x always return values in the 0–360 range. A pitch of a few degrees upward is therefore reported as something like 350 rather than -10. The start-up code stores that raw value in m_GuiWei[1] as the reset pitch. SetIndex stores it in m_UpDownTemp. Both probably feed into clamping or interpolation that assumes a signed value around zero, so an upward tilt turns into a huge jump or gets clamped to the wrong end.

I want to normalize at the point of capture with Mathf.DeltaAngle(0f, x), which maps any angle into -180..180. Doing it once at the source is simpler than teaching every consumer to handle wraparound. I only change pitch. Yaw in m_GuiWei[0] and m_LeftRightTemp stays as it is, because a full horizontal rotation probably tolerates 0–360. A test should start or re-target with a slight upward tilt and check that the stored pitch is negative and small, and that the reset returns to that pitch.